The invoice summary control is very hard to maintain because its fields have short names such as ruk, ruo, rud, rtd, rsp, rto, rtj and rui, which say nothing about what they hold. Reading the selection-change and layout logic means tracing every name back to its declaration to learn whether it is the current invoice, a label or a list view. The fields whose role is clear from how they are used should carry names that describe them. Behaviour must not change at all: same controls, same visibility, colours, text and events.

The selection-change method reloads the whole summary panel from the current invoice, and it refers to almost everything by short names. ruk is the invoice being shown: it is checked against null and passed to every accessor like sfi, sfb and sek. ruo goes to the part-payment dialog and to scx, so it is the data access object. rud receives CRecurringDetails and has the RecurringDetailsUpdatedHandler detached and re-attached, so it is the recurring details control. rsp gets its TextChanged handler removed around the text change, so it is the summary text box. rui is the delegate that sge fires, the backing field behind the SelectionChanged event accessor. rsn and ruc are the tab control and the recurring tab page that AddRecurringTab and RemoveRecurringTab add and remove.

The labels need the most care, because the meaning depends on which branch sets which text. rtl gets either sfh() or sfm() as caption text, and rto gets the formatted outstanding amount from sef(sfi(...)). So rtl is the outstanding caption and rto the outstanding value. rtj gets the days message or the paid-interval text and is blanked in the catch, while rtk is always shown, hidden and coloured with rtj. That makes rtj the overdue value and rtk its caption. rtm is only switched on and off together with the rest; I will call it lblInvoiceID. rtd's item count decides hasContactItems, and I name it paymentsListView. run is the list that sdj updates per invoice after a part payment, and rsl is the list whose selected index sets isListItemSelected.

The trap here is that run and rsl become invoiceListView and invoicesListView, names one letter apart. They are different fields, so each use has to be mapped on its own and never by search and replace on a prefix. The same goes for rtj and rtk, which sit next to each other and swap order between the branches. After a name is chosen, I check every branch again: the scy branch hides both overdue labels, the sfb branch sets the outstanding value to sfn() and hides them, the sfo branch computes the interval to sfp, and the final branch colours by sft.

I leave rtn, rte, rtt, rtu, rtv, rtq, rtr and rtp as they are for now. Their roles are less certain from this method alone. rtn follows rto's colour, and rte is enabled from hasContactItems. A wrong descriptive name would mislead more than an opaque one, so these can wait until their declarations and layout code have been checked. The helper methods such as sgf, sfi and rzl also keep their names, because renaming them is a separate and much larger job.

The fields are shared across the class, so the rename has to reach every place that uses them. That means the event accessors for rui and ruj, the constructor that sets rum, rup, ruq and rug, SetupForm with its combo box and date pickers, and probably the field declarations and any generated layout code. The compiler will catch a missed reference. It will not catch a control Name string or anything found by name at runtime, so those still need a look.

No logic changes, so a test should show that nothing behaves differently. The project must build cleanly. Selecting no invoice should still clear and disable the summary box and hide all the labels. An invoice that passes scy should show only the outstanding pair and no recurring tab. A paid invoice should show the interval text, or blank text when it has no payments. An overdue invoice should take the sfu colour on the overdue labels. A recurring invoice should add the tab once and never twice.